The event provider's Init hard-codes the event interface GUID as raw numeric literals and performs a pointless cast on the connection point. This duplicates the GUID already declared on _DSVIPSDKEvents and can silently drift from it. Connection-point lookup should follow the interface's declared identity.

Right now Init builds tmpGuid from a constructor call with eleven hex literals. Those literals encode the same value as the Guid attribute on _DSVIPSDKEvents, "DE0218F6-4567-4F19-ADEE-214B92C9F91F". It passes tmpGuid to FindConnectionPoint, then casts pCP back to UCOMIConnectionPoint, which is already its declared type. If anyone edits the interface's Guid attribute, this literal won't follow, and FindConnectionPoint will look up the wrong source interface. I'll use typeof(_DSVIPSDKEvents).GUID so there is one source of truth, and drop the redundant cast.

This sits alongside the cleanup replacing magic short values in TypeLibType, ClassInterface and InterfaceType with their named enums. Behaviour should stay identical as long as the attribute value matches the old literal. A test should check that typeof(_DSVIPSDKEvents).GUID equals the expected GUID and that Init still obtains a non-null connection point from a real SVIPSDKClass instance.